A few spots in the device communication code carry casts that do nothing: a double conversion around an integer division in the firmware-version string, `(int)` on a value that is probably already int in the large-buffer read, and `(byte)` on a byte literal. They clutter the code and obscure intent. Removing them should leave behaviour and output unchanged.

When `fwVersion` is at least 100, the firmware string is built by dividing it by 10, wrapping the result in a double and calling ToString. If `fwVersion` is an integral type, as the comparison and division suggest, the division already truncates. A double holding a small whole number formats to the same digits with no decimal separator, so the cast changes nothing. I still need to confirm the out parameter's type before trusting that. In the buffer read, `length` already sizes `new byte[length]` and is added to 5 in the bounds check, so it is probably already int. If so, the `(int)` on `ReceiveLargePacket` and `Array.Copy` is redundant.

The risk is a cast that quietly picks an overload. If `length` were long, `Array.Copy` would bind to its long overload and `ReceiveLargePacket` might not compile. So I need to check the declaration of `length` rather than assume it. The same cleanup applies to the `(byte)1` literal inside the `AppendChecksum` collection in the other file. A test should check two things. First, a version such as 123 still formats as "12." followed by the revision. Second, the buffer read still copies exactly `length` bytes starting at offset 5.